Many view models, controls and dialogs in the Studio carry using directives that are no longer needed, such as imports of Installer, Exceptions, Files and various Commands namespaces. They clutter the files, raise warnings in the IDE, and hide which namespaces each class really depends on. The unused imports should go. Files that call Math for clamping, rounding or sizing must still compile and must keep calling the standard System.Math methods, even if a Math name exists elsewhere in the EvveTra namespaces. Behaviour must not change.

MainWindowViewModel, SchemaDesignerViewModel and several other files import namespaces they no longer use. In MainWindowViewModel these include EvveTra.ASE.Desktop.Infrastructure, Installer and Services, Controls.GraphicalBrowser, Exceptions, SetConnectionParametersManually, Files, Infrastructure.Extensions, Model.Commands, Model.Commands.Export, ViewModels.ImportView and ViewModels.Messages. I want to delete these and leave everything else as it is. Before each deletion I still need to check that no extension method, attribute or XAML-facing type in that file quietly depends on the import.

The risk is the unqualified Math calls. These classes live under EvveTra.Studio, and there is probably something named Math elsewhere in the EvveTra hierarchy, a namespace or a type. C# looks up a simple name through each enclosing namespace's members before it reaches the using directives at file level. So a file-level import of System, or a file-level alias, does not reliably win against an EvveTra.Studio.Math or EvveTra.Math. I will put the alias `using Math = System.Math;` inside the namespace declaration itself, just above the class. An alias there is checked right after the members of the innermost namespace, such as EvveTra.Studio.ViewModels or EvveTra.Studio.Controls, and before any outer EvveTra namespace. Fully qualifying every call would also work, but it touches many more lines and is easy to miss in new code. The alias is one line per file.

I need to add the alias in every file that uses Math. Here that means MainWindowViewModel, SchemaDesignerViewModel, the ComponentInfo wrapper, RecentProjectsControl and PortalEntryControl. I should also search the rest of the project for bare Math uses. The ComponentInfo file indents with tabs, so the alias there should use tabs too. The build should pass with no new ambiguity errors. A focused test should check that a view model calculation using Math.Max or Math.Round gives the same values as before.